In the statistics upload code, the local variable holding the encoded JSON record bytes is called `strings`. That name says text when the value is a byte array, which misleads readers. It should have a clear name, and the upload must behave exactly as before.

The method logs the record, then serializes `renvevoStatistics` with `JsonMapper.ToJson`. It turns that JSON into bytes with `Encoding.Default.GetBytes` and base64-encodes them into the `data` field of a `WWWForm`. The form also gets an `action` field set to the literal "citywatch_statistics", and it is posted through `WebRequestManager.Instance.SendRenvevoStatistics(url, wForm)`. The intermediate local is named `strings`, but it is a `byte[]` holding one encoded record. Anyone reading the base64 line could think a collection of strings is being joined or encoded. So I'm renaming it to `recordBytes`.

I could inline the `GetBytes` call into `Convert.ToBase64String` and drop the local. I'd rather keep a named step, because the encode-then-base64 sequence is easier to follow that way. I'm not touching the encoding choice, the field names or the send call. A test only needs to pin down that the `data` field still equals the base64 of the record's JSON bytes and that `action` is unchanged.